When the user chooses to launch the CRM, the "waiting to log in" dialog only waits and polls; nothing actually starts the CRM. The user has to start it by hand, or the dialog waits forever. The dialog should start the CRM itself so the user can log in and the add-in continues.

At present frmWaitingToLogIn starts tmrPoll in OnLoad and then just polls until the CRM is running or the user cancels. The tests hide the gap: when they see this dialog, they start the CRM process themselves with "mono" and the GMW variable. In real use nobody does that, so launching from the add-in stalls. Creating the GoldMine API objects starts the CRM, as a COM server's program starts when its objects are made. So I call GoldMineUISystem.CreateGMObjects(true) from an OnShown override. OnShown rather than OnLoad means the dialog is already on screen while the CRM starts, and the poll timer is already running. I am not launching the exe directly from the dialog, because the API path probably also sets up what the add-in needs later, such as the listener.

I still need to check how CreateGMObjects behaves when the CRM is already running or fails to start. It must not throw in a way that strands the dialog. Cancel should still work. The tests should stop starting the process themselves. They should set GM_EXE from GMW so that object creation starts the CRM. They should then assert that the GMFrame window appears and that ThreadHelper.IsListenerRegistered is true.